The flag for Siemens CYCLE800 swivel planes is called just `Cycle800`. Next to vendor-prefixed flags like `HeidenhainPlaneSpatial`, that name hides which controller it belongs to. The flag should carry a Siemens-prefixed name so code reading tilt and transform state is clear about the dialect. Behaviour must not change.

Today `IsToolNormalTiltable` treats a block as tiltable when any of three bits is set: `G68p2`, `HeidenhainPlaneSpatial` or `Cycle800`. The transform lookup has a matching branch on the `Cycle800` bit. That branch sets `isG68p2Successed` to null and returns the table-to-feature matrix from `NcArgCycle800`, or the identity when the group-16 arg is not that type. The only problem is the name: the Heidenhain flag is prefixed with its vendor and the CYCLE800 flag is not. I rename the enum member to `SiemensCycle800` rather than adding an alias, because two names for the same bit would drift apart.

The `NcArgCycle800` class keeps its name here. Both uses in this file switch to the new member, and each keeps its exact logic. Every other reference to the old member across the project still has to be updated. That probably includes the parser that sets the bit, but not the new `HardNcLine` state class, which sizes its bit array from `Enum.GetValues<NcFlag>().Length` and never names the member. A test should check two things: a block with only the Siemens bit set reports tiltable, and it yields the `NcArgCycle800` matrix with a null `isG68p2Successed`.